The spreadsheet row builder keeps its own private check for whether a cell value is numeric, and it duplicates logic that already lives in the dynamic content resolver. Both places should use one shared numeric check, so that cell typing stays consistent and only one copy needs maintaining.

The row builder currently decides each cell's DataType with its own private static IsNumber. That method switches on Type.GetTypeCode and treats the byte, integer, floating-point and decimal type codes as numbers. Everything else becomes a string. DynamicContentResolver already has an IsNumber of the same name, which starts with a null check. Keeping two copies invites drift. I don't want to copy that method into this class, so I'll make the resolver's IsNumber internal and call DynamicContentResolver.IsNumber from the row builder. Then I'll delete the local copy. Internal visibility is enough, since both classes live in the same namespace and probably the same assembly.

Before switching, I still need to read the rest of the resolver's IsNumber to check that it returns the same results for the numeric type codes. That matters most for any value the resolver might also accept, such as numeric strings. Otherwise cells that used to be strings could flip to numbers. A test should build rows from ints, doubles, decimals, strings and booleans and assert the resulting CellValues types match what the old method produced.